When a registered message's format gets a null embedded value, the system log fails to record the error. A logged exception's context should never be lost because an argument happened to be null. The message should still be written with its registered text.

The logging wrapper, slc, can already write the plain Debug, InfoFormat and Error calls with numeric message IDs, and the existing test checks those lines in the system log folder. What I still need to cover is the path where the message text comes from the registered constants, loaded with SetMessegeConst, and is formatted with embedded values. When ErrorExceptionFormat receives a null argument, the formatting step probably dereferences it or hands a null array to the formatter. That would throw or drop the line, and the exception being reported would be lost. I still need to check exactly where the null enters: a single null passed as the params array, or a null element inside it.

The fix belongs in the formatting step. A null value should become an empty or placeholder value, and the registered message should still be emitted. Guarding each caller is the wrong place, because callers pass whatever they have. The test registers TableA, calls ErrorExceptionFormat with id 2, an exception and (object)null, shuts log4net down, and asserts that the log text contains "A2", presumably the text TableA registers for id 2. The cast to object matters, since it probably makes the null arrive as an element of the params array rather than as the array itself.